Several buttons on the funds setup form do nothing when clicked: the bank transfer button and the warehouse fund add button, and, elsewhere in the form, deduct and the tab-switching buttons. Each should run its logic, exactly once per click, so funds can be transferred and adjusted again.

In Frm_Setup_Funds, Button24_Click_1 and B_Update_Click are plain private subs with the right event signature but no Handles clause, so, unless something else subscribes them, a click never reaches them. The transfer validation in Button24_Click_1 and the warehouse grid reload in B_Update_Click never run. The same gap exists in the other part of this class for B_WF_Deduct_Click, Button20_Click_1 and Button23_Click_2. I will add Handles clauses rather than AddHandler calls in the constructor or Load, because it keeps each binding next to its method. Handles requires each control to be declared WithEvents, which I still need to check. B_Update_Click is meant for B_WF_Add; its name does not match that control, which is unclear, so I leave the name as it is and bind it explicitly.

The main risk is a double subscription. If the designer code or some Load routine already wires any of these with AddHandler, adding Handles makes the handler fire twice. For the add and deduct buttons that could post an adjustment twice, so I need to search for existing AddHandler calls first. A test should click each of the five buttons and confirm its handler runs exactly once. B_Warehouse_Fund_Adjustment should show TP_Warehouse_Funds_Adjustment, and Button23 should bring back TP_Summary.